The body of the media upload method's try block in the JSON parser controls is not indented to match the surrounding try/catch, so it reads as if it sat outside the block. Please fix the formatting so the method's structure is clear, without changing behavior.

Right now the upload method wraps its work in a try with a catch for Exception. That work is creating a MediaUploadModel, building MediaRequestDetails from creatorId, classId, flowId, elementId and pageId, reading the file bytes with File.ReadAllBytes, resolving the MIME type from srcFilename, awaiting UploadMediaFile, and logging when a response comes back. But those statements sit at the same indentation as the try keyword. Someone skimming the method could easily think they run outside the error handling, and that is misleading in a method whose main job is to catch file and upload failures.

The fix is purely whitespace. I shift every statement inside the try, including the nested if block around the console message, one level deeper so it lines up with the braces. I leave the stray whitespace-only line after the MediaRequestDetails construction as it is. I don't touch logic, names or the catch, so compiled behavior should be identical. No new test is needed. The existing build and any upload tests just need to keep passing.